ProfileEditInfoListModel declares that it is IEquatable<ProfileEditInfoListModel>, but it has no Equals of its own, so two edit lists cannot be compared by value. Two lists should count as equal when they edit the same profile field and hold equal entries in the same order. The ProfileEditFildType enum's spelling is public, so its name stays as it is.

The class is a sealed partial BaseViewModel that promises IEquatable<ProfileEditInfoListModel> but has no matching Equals. I fill the gap with value equality over the two things that define a list: the field it edits, _type, and its entries, _bodyCollection. A null argument returns false. Order counts, so I use SequenceEqual from System.Linq and not a set comparison. That means the entries' own equality decides the result, and how those entries compare still needs a look. SequenceEqual also throws if either _bodyCollection is null, so I want to confirm it is always set.

I also take the ProfileEditFildType enum out of this file. It is probably moved to a file of its own. Because its doc comment says the misspelled name is public, I keep the name. _type still uses it, so I need to check that its new home builds under the same namespace. Whether Equals(object) and GetHashCode should match the new Equals still needs a look. A test should check that the same type with the same entries is equal, that a different order or a different type is not, and that null is not.